Several actions on the school classes and timetable screen misbehave. If the server cannot be reached while updating or deleting a class, or while updating a time entry, the exception escapes, no message appears and the busy overlay stays on. A badly typed period start or end time when adding or editing a period crashes instead of showing the usual error message. Editing a class loses its stream. Timetable names are picked the wrong way round, so the stream's name is never used. Each action should report its failure and leave the screen usable.

I start with the period handlers. AddPeriodData and UpdatePeriodData both build their anonymous payload before entering the try block. That payload calls TimeSpan.Parse on _periodTimeIn and _periodTimeOut. The comment even says a FormatException is deliberately not reported by the message box. In practice, a user who types something like "8.30x" gets an unhandled exception from an async command, and IsScreenBusy, which was just set to true, is never cleared. UpdatePeriodData also builds its URL, JSON and StringContent outside the try. Moving the payload construction inside the try routes bad input to the same message box as network errors. I still need to check that the catch there shows ex.Message and that the busy flag is reset, probably in a finally, so a parse failure also clears the overlay. I will rewrite the comments so they say the opposite of what they say now.

The class update (PUT to schoolclasses), the class delete (DELETE to schoolclasses) and the time update (PUT to timetables) have no exception handling at all. An HttpRequestException or a timeout propagates, and IsScreenBusy = false at the end is never reached. I wrap each HTTP section in try/catch/finally. The catch shows a short message naming the action, such as "Network error updating class", "Network error deleting class" or "Network error updating time", followed by ex.Message. The finally resets IsScreenBusy. One alternative is a shared helper that runs the request and manages the flag. That would touch every handler in the file and change the behaviour of ones that already work, so I keep the local pattern the period handlers already use. A non-success status code still does nothing visible, as before. I am only fixing the exception path here.

The timetable name has a plain logic error. The expression `_newStream == null ? _newStream?.Name : _newTime.Name` returns null exactly when no stream is selected. When a stream is selected, it ignores the stream and reads _newTime.Name. The intent is clearly to prefer the stream's name when one exists and otherwise fall back to _newTime. Flipping the comparison to `!=` gives that, and the null-conditional becomes unnecessary. The same expression appears in both the add-time payload and the update-time payload, so I fix both.

In the class edit path, a new model is built from schoolClassModel by copying RoomId, Section, ClassStatus and Capacity, but StreamId is not copied. Any save through that copy drops the class's stream. Adding StreamId to the initializer fixes it. I should probably check the other places that copy this model for the same omission.

On edge cases: in the class update, NoGridVisibility runs before RefereshData. If the refresh throws, the grid state has already changed, and the message box now reports the error instead of the app crashing. In the time update, the updateTime object is still built before the try. That is fine for the name expression only if at least one of _newStream or _newTime is set. I will look at how those fields are populated before assuming that holds. Nothing outside this file should need to change, since only internal behaviour and messages differ.

A test should pin down several things. A non-TimeSpan string in the period time fields leads to a message and IsScreenBusy returning to false for both add and update. A failing HttpClient call in class update, class delete and time update shows the matching message and also clears IsScreenBusy. The timetable name equals the stream's name when a stream is selected and the time's name otherwise. Editing a class keeps its StreamId in the payload sent to the server.